IsTipoRigaOmaggio in the document business logic carries leftover clutter. It has an unused RigaOmaggio string and a temporary count variable that only gets compared to zero. I want the method tidied so it reads clearly and returns exactly the same true/false result for every causale and line type.

Right now IsTipoRigaOmaggio declares a RigaOmaggio string that nothing ever reads. It then fetches the line types through Ambiente.DocumentoDAL.GetTipiRigaXCausaleDocumento with false and the given TipoRiga. It filters them where FlagTipoMerce is "I", "N" or "S", materialises the result with ToList, stores the Count in ret, and returns ret > 0. I'm dropping the dead string and folding the count into the return expression. The same kind of cleanup is going through the neighbouring BLL code, where redundant casts go away and temporaries get clearer names.

I'm keeping the predicate, the ToList and the "> 0" test exactly as they are, including Equals on FlagTipoMerce. A null flag throws today and will keep throwing. I could switch to Any(), which would be tidier, but I'm leaving it so the change stays purely cosmetic. A test should pin down three cases: an empty list gives false, a list with an "I", "N" or "S" flag gives true, and a list with only other flags gives false.